Navigation from the side menu is triggered all over the app with bare numbers such as NavigateFromMenu(1) or NavigateFromMenu(2). Nobody can tell which page a number means, and a reordered menu would silently break these calls. Callers should name the page they want instead.

In this service, after a successful account step, the code sends "RefreshMenu" through MessagingCenter and then calls App.GetMainPage().NavigateFromMenu(1). That 1 stands for the main offers list, but only a comment elsewhere ("the offers list is shown instead") says so. The same pattern appears in many view models and views: 2 for login, 7 for my account, 11 for the map, 15 for recommended, and so on. The cause is that NavigateFromMenu takes an int, and there is no shared name for each menu entry.

I am switching every caller to a named enum value, MenuPageType, from the ListViewItems models namespace. I cast it to int and leave the signature of NavigateFromMenu alone, so the menu list and its ids need no other change. Each enum member's numeric value has to equal the old literal exactly, or navigation will go to the wrong page. A test should check every member against the index the menu expects. Here that means Main maps to 1. The remaining files that use literals still need a look so that all of them move over together.